When the site runs under Mono, Email.Send does not honour the delivery method set in web.config. A pickup-directory setting is ignored, so the mail is not written to the configured folder. Mail should be delivered the way the configuration says, as it is on .NET.

Email.Send builds a plain SmtpClient with its default constructor and relies on it to pick up the system.net/mailSettings/smtp section. On .NET that covers everything, including deliveryMethod and specifiedPickupDirectory. Mono's SmtpClient only applies the network settings, so a config that asks for SpecifiedPickupDirectory is probably still treated as network delivery. The message then never lands in the folder. I could change the config or branch on the runtime. Reading the SmtpSection through ConfigurationManager and copying DeliveryMethod and PickupDirectoryLocation onto the client is simpler, and it matches what .NET already does. That makes the copy harmless there. One edge case is a config with no smtp section at all: the section is still declared in machine.config, so GetSection returns a default SmtpSection and the assignments would not throw. That case needs no guarding. With network delivery the pickup location is probably empty, and I expect assigning it to be harmless.

Tests should send through Email.Send with the pickup folder configured. They need to check that the call returns an empty string and that a message file appears in that folder. For an HTML body with an attachment, the file should hold content-type text/html, the body text, an attachment disposition with the file name, and the base64 of the attachment's content. For a text body with a missing attachment file, the message should still arrive, as plain text with no attachment.